In the dialog that appears when no programming device is set, a device picked and then cancelled is still selected the next time the dialog opens. Cancel should drop the choice, so that reopening the dialog shows the preference as it is actually stored. As things are, the dialog suggests a device that was never saved, which misleads users. A GUI test should cover the behaviour.

The no-programming-device presenter subscribes Preferences_NodeChanged on _preferencesEditor and is a modal dialog. When the user changes the combo box and presses Cancel, the edited value probably stays in _preferencesEditor.Data, because nothing restores it. The next opening then reads that unsaved value. My fix is to override DoDisposeManagedResources in the presenter. It unsubscribes NodeChanged, which was never unhooked, and calls _preferencesEditor.Data.LoadPreferences() before base disposal. Changes not applied with OK are then thrown away. I do the reload on disposal rather than in a cancel handler so that every way of closing without OK is covered. After OK the stored values are reloaded too, which should be harmless if OK has already saved them. That is worth a look in the OK path.

The existing test asserts that the dialog appears, that the message and preference controls are present, that ID_PREFERENCE_LOCK_HI is absent and that nothing of the dialog is left in the main window. I extend it in three steps. A first handler reads the shown device, switches ID_PREFERENCE_PROGRAMMING_DEVICE to the other value ("NoahLink" or "ExpressLink") and clicks btnCancel. Next I execute ClientManager and then FamilySelectionStateMachine again. A second handler asserts that the combo text equals the originally shown value, then clicks OK. The test should also check that the dialog was shown exactly twice and that no NoProgrammingDeviceDialogView stays behind in the main window.